The one-key-set grid goes wrong in two ways. When a row's settings are reset to defaults, the grid keeps showing the old call mode and contact text. When the call-table dropdown closes with nothing selected, the code can crash. The grid should show the reset defaults, and closing the dropdown without a selection should change nothing.

When the reset loop clears an entry, it sets A2DA_OneKeySet[i].int_CallTable to 0xFF and int_CallMode to 0 in the model. It never touches dt_OneKeySet, so the bound grid keeps showing the stale values. The fix is to write the same defaults into the table at that point: GetOneKeySet_CallMode(0) for column 0, and A2DA_LanValue_Array[0] for columns 1 to 3. That is probably the localized "none" text, and it matches what the other device forms do. In comboBox_CallTable_DropDownClosed, a SelectedIndex of -1 is stored into int_CallTable and then used to index A2DA_ProgramKey.CallTable_Contact, which throws.

Returning early when SelectedIndex is below 0 is simpler than clamping to some default, and it leaves the row unchanged. The same reset edit is needed in every sibling device form. The one-key table there has fewer columns in at least one form (A1D only fills columns 0 to 2), so the column count must be checked per form. A test should pin two things: after a reset the grid shows the defaults, and closing the dropdown with no selection neither throws nor changes the row.